When SendAllRequestsInASession is turned on together with the context-sharing mode, stateless requests are forced onto the sessioned path, which drops their filter element. A session token that is present but empty is also not replaced with a fresh session. Context-sharing mode should keep working with SendAllRequestsInASession on, and an empty token should trigger a new session.

Today SendXmlRequest sends every stateless request to SendSessionedXmlRequest whenever SendAllRequestsInASession is true, and the filterElement is ignored. In context-sharing mode, which _useSessionToken signals, that redirect is wrong. It bypasses the stateless path that the mode relies on and loses the filter. I am adding !_useSessionToken to the condition, so the redirect applies only outside that mode. I also update the comment to say so. I prefer this to clearing SendAllRequestsInASession when the mode is on, because it leaves the user's setting alone.

Separately, the check before GetXmlSelectInstance only tests _lastSessionToken for null. A token left as an empty string is reused instead of replaced by a new BeginSession call, so I switch the check to string.IsNullOrEmpty. Tests should pin down that a request made with both flags set takes the stateless path and keeps filterElement, that without _useSessionToken the redirect still happens, and that an empty token causes BeginSession to be called.